The battle test for stage 0101 stops after the first action points are spent. A note in it says GameOver, the result screen and the return to the map are never reached. The rest of a stage therefore has no coverage: winning the fight, the result exchange with the server, the gold reward, the stage being recorded as cleared, and the next stage opening on the lobby map. The result screen also appears never to report the stage as passed once the server answers. The stage should play through to the end, and each of these outcomes should be checked.

The test starts the stage and waits for PlayerTurnStart. It then checks that the active side's m_CurrentActionPoint drops, and stops there. The note beside it says GameOver, the result and the map are not yet reached, and that an enemy turn stalls after its pairs. A full run depends on that stall no longer happening, and I still need to check that the rounds really continue, with the orbs covered again through SetOrbs. In UIResult, the handler for the server's result answer clears m_isWaitReceive and m_WaitReceiveTime and shows the stars, but it probably never sets m_isPassStage. If so, IsPassStage stays false even after a win. That handler is where the flag belongs, because only the server's answer confirms the pass.

I extend the existing test rather than write a new one, since the setup up to the first flip is the same. The player always flips matching pairs, so I let Play run until GameOver with a generous 900-second bound. I then assert that the enemy's health, less m_NeedSubHealth, is at or below zero and that the player is still alive. After that I wait for IsResultPlayEnd, assert IsPassStage, and compare GetFinalScore with the map_score that the answer records for 0101 in map_stage. I keep a floor of 5000 on the score as a sanity bound.

I record account_gold before the battle and expect it to rise by 110, the play reward of 10 plus the pass reward of 100 from the first row of S01. Finally I tap until the phase reaches Release, wait for the lobby's BrowseMap, and check that the button at index 2 of m_StageButtonAry is interactable, which means the next stage is open.